Under Mono, the HandshakesRaiseTheirCompletions theory cannot run. xunit has to read its HighProcessTypeEnum inline data from an assembly that refers to WPF, and under Mono it cannot. The test should still cover both the high and the low mixer kind on Mono.

Today HandshakesRaiseTheirCompletions takes a HighProcessTypeEnum parameter and gets HighProcess and LowProcess through InlineData. It passes the kind to Station and then calls ProcessStart. The enum lives in an assembly that refers to WPF, and that assembly probably now also holds a Window-based pause dialog. Under Mono, xunit cannot read enum values from that assembly when it builds the theory's data, so the cases never run.

I want to keep one theory with two cases, not split it into two facts, so I'll make the parameter a bool named high. Inside the body I map true to HighProcess and false to LowProcess, before Station is called. That way the enum is only touched when the test runs, never as attribute data. A short comment will explain why the parameter is a bool, so nobody puts the enum back. The rest of the test body stays as it is. Other theories in the project that pass enums from WPF-referencing assemblies as InlineData probably need the same treatment, and I still have to check for them.